The T-SQL AST code no longer compiles against the ANSI SQL AST. Parenthesis punctuators are referenced under names such as Punctuator.ParenOpen and Punctuator.ParenClose, and the shorter Punctuator name is ambiguous or no longer resolves. The Copy method of the view WITH clause must build its parenthesis tokens from the canonical ANSI punctuators so the project builds again. Its copy behaviour must stay exactly as it is.

In the Copy method of the CREATE VIEW WITH clause node, each parenthesis argument works the same way. Null keeps the current Lpar or Rpar, true inserts a fresh punctuator, and false gives Option.Empty. The fresh punctuator comes from Punctuator.ParenOpen and Punctuator.ParenClose, cast to SqlPunctuator. Related files in the same namespace use Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, sometimes fully qualified. So those are probably the canonical members, and the bare Punctuator name is probably ambiguous in this namespace. I fully qualify instead of adding a using alias. That keeps each generated-style line self-contained and matches how the sibling Copy methods and TSqlEmit factories are being fixed. I also check whether a using static Miberia.AnsiSql.AST.Extensions here causes the same ambiguity it caused elsewhere.

Only the token source changes. The null, true and false semantics, the With keyword and the withItem fallback all stay the same. The remaining compile errors across the project still need a sweep. A test should copy a clause with lpar and rpar set to false and check both are empty. With true, both should hold "(" and ")". With null, the original tokens should be kept.